When a teacher runs and stops a lecture, logs out and logs back in, the next lecture in that new session does not behave properly. It may not be stoppable, or it may be taken for the earlier, stale one. Each login should start clean: the new lecture stays ongoing as a single lecture until the teacher stops it, then logout works as usual.

My guess is that the app keeps some per-lecture state across logout, such as the current lecture id, a stopped flag or a stale-lecture check. After a fresh login, that leftover state probably makes the new lecture look stale, so it gets stopped or duplicated and the Stop button does not act on it. I still need to trace exactly what survives logout. Clearing that state on logout, or when a session begins, fits better than special-casing the stale check. A tighter stale check would only hide the leak. Related wiring in the scene setup also needs a look. After Stop, the UI should offer the back button, not resume, so the test's Stop, Back, Logout path works. Resume should carry on under a restarted lecture.

The account test should pin down the whole flow in one run. Log in, start and stop a lecture named Biologi, wait for the BackButton and one completed lecture, then log out until no tokens remain. Log in again and start Fysik. It must show StopButton with exactly one ongoing lecture, and still exactly one after a short wait. Stop, back and logout must then return to LoginScreen with no tokens, before the existing student logout part runs.